The quality slider on the unlock screen has one step too few. Position 0 is reserved for autodetect, so the highest quality level cannot be reached, and the stored level does not line up with a slider notch. Every allowed level and autodetect should each have their own position.

Right now `Quality.numberOfSteps` equals the number of allowed quality levels, `localizedQualityNames.Count()`. The comment and the `sliderValue` formula both treat the lowest position as autodetect and put level i at (i + 1) / count. With count steps, the notches sit at multiples of 1/(count − 1), so those values fall between notches. Only count positions exist, but autodetect plus count levels need count + 1. Using count + 1 steps puts the notches at multiples of 1/count. That matches the existing formula exactly: 0 is autodetect, 1/count is level 0, and 1 is the top level. I keep the formula and fix the step count, and I update the comment to match. Changing the formula instead would still leave one position short.

The handler that turns a slider value back into a level probably divides or multiplies by the count too, so it needs a look to make sure it uses the same count + 1 layout. A test should check that with n levels there are n + 1 steps, that each level maps to its own notch, that the highest level sits at 1, and that 0 means autodetect. It should also cover the single-level case, which gives two steps.